The generated C# for the datascript parser records and types is full of casts that do nothing, such as wrapping an intCast result in an int cast. This clutters the code and hides what matters when reading it. It should say the same thing without these no-op conversions.

In this file, count() and the two obscurely named overrides that also return the count all return (int)RT.intCast(Numbers.add((long)2, (long)RT.count(__extmap))). They are meant to return the two declared fields plus the number of keys in the extra map. RT.intCast already gives an int, probably, so the leading (int) adds nothing. I plan to drop only that outer cast. The (long) casts on the arguments to Numbers.add stay, because they choose the long overload. The value stays the same, 2 plus the extra-key count, and the fields still count even when they hold null.

The same cleanup runs through the sibling files: redundant (bool) or (Boolean) around RT.booleanCast, (object)(bool)true collapsed to (object)true, and plain null and 0 literals in constructor chaining. Because nothing should change at runtime, a test only needs to pin the count. A rule with no extra keys should report 2, and one with three extra keys should report 5, through every count entry point.